When a test's body causes a message box that the test did not expect, nobody answers it. The box is modal on the UI thread, so the test never finishes and the whole run stalls with no hint of what went wrong. This will bite more often as new suites such as the history tests drive windows that may report errors. An unexpected box should be closed on its own and should fail the test, with the box's caption, text and buttons in the failure message. Boxes that a test expects, answered through Answer, must keep working as they do now.

Right now only Answer watches for message boxes. It starts a Windows Forms timer for the length of its action. On each tick it scans Application.OpenForms for Mono's MessageBoxForm, reads the text out of the private msgbox_text field, records caption, text and button labels, and sets the form's DialogResult to the requested button. The timer is disposed when the action returns. Outside Answer nothing watches at all. Run queues the body onto the worker's UI thread and blocks on Done.Wait(), so a stray modal box simply sits there and the test hangs.

The cause is that the watching belongs to Answer and not to Run. I want the watching for the whole of every test body. So Run creates the timer before calling Body and disposes it afterwards. The tick handler becomes a module-level method, AnswerBoxes, writing into a shared Boxes list. Because a modal box pumps messages, the timer still ticks while the box is up, just as it does today inside Answer.

Answer then stops owning a timer. It only says which button to press: it clears Boxes, sets Reply to the button, and runs the action. In a Finally it puts Reply back to Cancel. Then it takes the first recorded box, or Nothing, and clears the list. Clearing matters, because otherwise Run would count an expected box as unexpected. Cancel is the default reply, so any box outside an Answer is dismissed with Cancel. It is still recorded, and after Body returns normally Run turns the first one into a failure reading "unexpected message box: " followed by the caption, text and buttons joined with " / ". The alternative is to make every test wrap suspicious steps in Answer. That still leaves the hang whenever a test author guesses wrong, which is the very failure to remove.

The old check skipped forms once Seen was set, which fit a single box per Answer. With one shared handler I instead skip forms whose DialogResult is no longer None. This stops a box that has already been answered, but not yet closed, from being recorded twice on the next tick. It also means a second box inside one Answer gets the same reply; only the first is handed back. If Body throws, that exception wins and the recorded boxes are not reported, which is reasonable because the real error is more useful. Run clears Boxes at the start so leftovers from a previous test cannot leak in.

Disposing the timer after the Try/Catch, not in a Finally, is fine here, because the Catch swallows everything before Done.Set(). The summary on Run should now say that unrequested boxes are cancelled and fail the test. The Mono detail about msgbox_text moves from Answer's summary to the new handler, since that is where it now applies.

Tests should pin down three things. A body that triggers a box outside Answer must fail promptly with the box's caption and text rather than hang. Answer must still return the caption, text and buttons, and return Nothing when no box appears. And an answered box must not also surface as an unexpected one at the end of Run. Existing callers of Answer, and the new history tests, should run unchanged.